The batch tests for the bank simulators upload a DTA file that is plain ASCII. So nothing checks that an umlaut in a payment reaches the bank as the expected single-byte Latin-1 text, or that a plus sign in a name survives the DirectNet upload unchanged. Both are common in Swiss payment data, and both can break quietly. The Finnova test also leaves out the camt.053 statement download. I want the Finnova, DirectNet and Sellaza e-banking batch tests to cover these cases so that encoding regressions and a missing camt.053 download are caught.

Today B7, B9 and B13 all store the shared `Dta` fixture unchanged. Each then compares the file the simulated bank received with that fixture, using `File.ReadAllText`, after stripping carriage returns. Because the fixture is pure ASCII, the comparison passes whatever encoding the upload path uses. A default UTF-8 read and any single-byte encoding agree on ASCII. The tests therefore prove that bytes arrive, not that they arrive in the right encoding. B7 also runs only the DTA, MT940 and camt.054 items, so camt.053 on Finnova is not exercised at all.

For Finnova and the Sellaza e-banking contract I want a place name with an umlaut. I will derive it from the fixture by replacing "Zuerich" with "Zürich " with a trailing space. DTA records are fixed-width, and both strings are seven characters, so the record layout and the column positions stay intact. The received file then has to be decoded explicitly. I will read its raw bytes and decode them with `BankServer.Latin1`, then compare with the modified text. This pins down that the upload writes the umlaut as one Latin-1 byte. If the code sent UTF-8, the decoded text would show two garbage characters and the assertion would fail. A UTF-8 read of a Latin-1 file would also fail, for the opposite reason, so the explicit decoding is the point of the test. I expect these banks want Latin-1. That matches the decoder the simulator exposes, but it is still an inference about the bank side.

For DirectNet I picked a different hazard, a plus sign. I replace "Muster AG  " with "Muster + Co", which is eleven characters either way. A plus is the classic character that gets turned into a space when content travels through form or query encoding without proper escaping. I keep `File.ReadAllText` there because the replacement text is still ASCII, so encoding is not what this test checks. Only the literal round trip of the plus sign matters. Putting an umlaut into DirectNet too would mix two concerns in one assertion, so I leave that out.

In B7 I add an `InC053` item after camt.054. The `Items` call then has to expect four `Done` states instead of three, and the existing indices 0 to 2 keep their meaning because the new item comes last. For items[3] I assert that there is exactly one file and that its content contains "camt.053". That is enough to prove the right document came back without tying the test to the simulator's exact XML. The comment says the camt.053 statement is confirmed, which describes the flow I expect. The assertion itself only checks the result and the file, not the confirmation step.

The other assertions stay as they are: the "übernommen (1 Aufträge)" detail, the camt.054 amount, the MT940 content, the DtaPaymentsCount and FileStatus details in B13, and the "Unknown Downloadtype" failure. The changed text does not touch the amounts or the counts, so those checks remain valid. I will update the three test comments to mention the umlaut, the plus sign and the camt.053 download, so that the reason for the modified fixtures is visible.

One thing still needs a look. If the simulators for Finnova or Sellaza decode the upload themselves before storing it, `Received()` might not hold the raw bytes. In that case the Latin-1 comparison would test the simulator instead of the client. I assume `Received()` returns the file as it was sent. Running the tests should confirm that: if the client sends UTF-8, the check should fail.